The new hero tests need a campaign level that is loaded the way the menus load it. That setup currently lives only inside the level tests. It cannot be reused from another test class, and the campaign save cannot be adjusted before the level loads. One example is giving the hero the teleport spell at level 1. Without that reuse, the hero tests would have to duplicate the loading code.

The level test class has a private static Campaign(scene) helper. It redirects stderr into a log, finds the level by scene name across CampaignSetup.Campaigns, and sets the game type to campaign. It then creates the default save with SessionPlayer.CreateDefaultSave, calls Session.LoadLevel, waits, and checks the loaded level name. RunUntil is private as well: it polls a condition in half-second waits up to a time limit. The hero test for level06 needs both helpers. It also needs HeroSpellLevel[SpellKind.TeleportHero] set in the save before the level loads, because the level reads the save as it starts.

I'll make both helpers internal rather than copying them. Campaign gets an optional Action<SessionPlayer> that runs on the fresh default save right before LoadLevel. Because the parameter defaults to null, the existing callers don't change. A setter callback is simpler than passing a prebuilt save, since callers only tweak a default. The hero test itself exercises the hook: teleport only works if the edit lands before LoadLevel.